Pressing Stop while a log row is being written does not stop logging: once the write finishes, the timer starts again and rows keep coming. Also, when starting logging fails, the code may go on to start the timer anyway. Stop should always stop, and a failed start should leave logging off with selection re-enabled, so users can trust what the controls show.

In LoggingTimer_Elapsed the timer is stopped, the row is written, and then loggingTimer.Start() runs without any check, so ticks never overlap. The stop handler calls loggingTimer.Stop() and sets SelectionEnabled = true. If Stop lands during a write, the unconditional Start at the end of the tick undoes it. A similar problem sits in the start path: the catch logs the exception and sets SelectionEnabled = true, but execution falls through to the code after it, which probably starts the timer, leaving logging running after a failure. Returning from that catch fixes it.

For the tick I make the restart depend on SelectionEnabled still being false, since that flag already means "logging is running" and a separate flag would only duplicate it. A plain check is not enough, because the stop handler can run between the check and Start. So I guard the check-and-restart in the tick, and the Stop-plus-flag in the stop handler, with a lock on loggingTimer so each pair runs as one step. Tests should pin down that Stop during a slow write leaves the timer stopped, that normal ticks keep restarting, and that a failed start leaves the timer off with SelectionEnabled true.